The page size boundary validation messages are hard-wired to talk about MinHeight, MaxHeight and "page height boundaries". Any other dimension that fails validation gets a wrong, misleading message. The messages should name whichever property is at fault and give the limit in inches.

The resource accessors PageSizeBoundariesGreaterThanErrorMsg and PageSizeBoundariesLessThanErrorMsg each take two arguments. Their doc comments still describe the old height-specific texts, which name MinHeight and MaxHeight. The greater-than text also uses a third placeholder, {2}, that a two-argument accessor cannot fill. The new wording is generic: "{0} cannot be greater than {1} inches." and "{0} cannot be less than {1} inches.". Slot {0} takes the property name and {1} the limit. I am keeping the method names and signatures so existing callers still compile.

Call sites probably still need a look to confirm they pass the property name and the numeric limit, not a boundaries object. The backing resource strings must also be updated to match these summaries. A test should pin down the formatted output for a width property as well as a height property, so the message is no longer tied to height.